The orders list form still reaches the shared repositories with `this._Di`, and it imports the devices-entity namespace without using anything from it. Other order screens are moving to plain `_Di` access, so this form no longer matches them. It may also stop compiling if `_Di` changes form or that namespace moves. I want it to reach `_Di` the same way as the rest of the modules and to drop the unused import. Loading orders for a date range and reprinting selected receipts must behave exactly as they do today.

Right now this form fills its caches in one block. It sets `_orderAll` from `_orderRepository.GetList` using `_whereDateRange` and an ORDER BY on the created date, ticket number and ticket key. `_orderDetailAll` comes from a raw T-SQL query. Payments, combines, refunds, refund details and refund payments are each loaded with an `IN (...)` filter built from the `orderIdSql` subquery. The reprint loop further down calls `_orderRepository.GetOrder(orderId)` for each selected id and hands the result to `Templates.ShowReceiptHTML`. Every one of these calls goes through `this._Di`.

The sibling module with `CombineTicket` and `DeleteTicket` is being changed in the same way. Its `this._Di` calls become `_Di`, and its `item.EmployeeID.DisplayName()` becomes `Common.DisplayName(item.EmployeeID)`. The new gift-card check form is written with bare `_Di` from the start. My guess is that `_Di` is changing into something you don't reach through the instance, perhaps a static member on the form base. If so, `this._Di` would stop compiling. I still need to check what `_Di` is declared as on the base class before relying on that. Either way the access needs to be bare `_Di`.

I'm not adding an instance property on this form to keep `this._Di` working. That would be a second route to the same container, and it would differ from the sibling modules and the new gift form. Changing only the receiver also leaves every query string, ORDER BY clause and subquery byte for byte the same, so the data the grid sees cannot shift. I'm also dropping the `using NORRIRIA.POS.Devices.Entity;` line. Nothing in the hunks I'm touching uses it, and if that namespace is being reorganised the stray import would break the build for no reason. Before removing it I need to confirm that no other part of this file relies on a type from that namespace.

I'm keeping `this.` on `gvOrder` and the other control references. Those really are instance members, and changing them is outside this task. I'm also not touching the comment on `TotalTax` and `TaxKeep`, or the detail query it sits next to. The NoTax override and the tax-discount subtraction must stay exactly as they are.

There are a few edge cases to watch. If `_Di` becomes shared across forms, the order form will hit the same repositories as any other form open at that moment. The calls themselves don't change, but the reprint loop calling `GetOrder` once per selected id now depends on that shared instance being ready before the form loads. The start path already loads caches before any module opens, so that should hold, but it's worth a look. An empty date range should still give empty lists and an empty grid. I need to check the rest of this file for any remaining `this._Di` uses outside these hunks, so the file doesn't end up mixing both styles.

For testing, the first bar is that the solution builds with the sibling module and the new gift form together. After that, a test should load orders for a fixed date range against a seeded database. It should check that the order list comes back in created-date, ticket number, ticket key order, and that the details, payments, combines and refunds contain only rows tied to orders in that range. A second check should reprint one chosen order and confirm that `GetOrder` returns the full model with the same id.